The shop tests do not cover a successful Android payment reaching the main menu. Nothing checks that the player's balance rises by the amount the server reports as paid. Regressions in this everyday purchase path would therefore go unnoticed.

The shop job tests are numbered, and the slot before 22 (MonthCardNoticeFromTheGameIsNotCreditedByTheServer) is empty. That neighbouring test covers a notice that must not be credited. Its positive counterpart is missing: a real paid answer arriving through the Android callback while the player sits in the main menu. I want it driven the way the device drives it. That means sending AndroidCallUnity_Pay to QQMainPanel through Play.Do, not calling some credit routine directly, so the whole receiving path is exercised. The harness resolves target objects through a name table, and QQMainPanel is not in that table yet. I need to add a QQMainPanel entry there, or the send has nothing to address.

For the setup, MenuJobsTests.ToMainMenu starts the player with Bl = 3, and Play.Server.SetPaid(Me.Id, 60) makes the server report 60. The answer is probably handled asynchronously, so I let it settle with "wait 1" before asserting. The test should pin the exact final balance of 63, so a double credit or a missed credit both fail. It then calls Balances(Me) like its siblings, which probably checks the balance for consistency.